The report's image export (EMF for the WMF export type, BMP otherwise) draws each page with its own copy of the header, title, page body, footer and page-number logic, separate from the printing and preview path. The two copies are already written differently and can drift apart, so an exported page may stop matching the printed one. Exported pages should be drawn exactly as printed and previewed pages are, for every page kind, with the page type still passed through to the page content.

Today the export loop clears each bitmap or metafile to white, then sets the graphics quality hints. It prints the report header, switches on `_dataSeq[_curPageIndex]` over `CSWTReportPageSeq` values to set `_headerTextSuffix`, and calls the matching content routine with the export `type`. It then prints the footer, moves `_curPageIndex` forward and prints the page number. It builds its own `split` separator from `LayoutArgs.Title.Text`. `PrintDocument_PrintPage` does the same work again, but compares `_dataSeq` against integers and always passes `EDrawType.ExportPrint`. Any fix to one path has to be repeated by hand in the other, and that duplication is the real problem.

I plan to pull the whole per-page drawing out of the print handler into one routine that takes the graphics and an `EDrawType`. It draws the current page and advances the index, and both callers use it. The print handler keeps only what is print-specific: when `_curPageIndex` reaches `_pageCount` it resets the index to 0 and sets `HasMorePages` to false, otherwise true. That reset must not move into the shared routine, because the export loop counts pages itself. The export method then loses its local `split`, since the shared routine builds the separator. I could instead have printing call the export code, but that code is tied to creating files. The print handler's body is the natural place to extract from.

I still need to check whether `_curPageIndex` starts at 0 before the export loop. The shared routine advances it, and an earlier print or a half-finished export could leave it mid-report. A test should export every page kind and compare it with the printed output. It should check the title suffix, the page number after the advance, and that an empty title gives no " - " separator.